The PlayMaker action that fetches a user's account info from PlayFab through the server API has two problems. Stale data is one of them. When the result lacks a section, such as Facebook, Steam, Google or PSN, the output variables for that section keep their previous values. Those values may belong to a different user, so a flow can act on another account's Facebook ID. The other problem is a crash. If the title info's banned flag comes back empty, the callback throws and the action never finishes. Missing sections should leave their outputs empty, and a missing banned flag should read as not banned.

Today the success callback of `PlayFabServerAPI.GetUserAccountInfo` copies data section by section. It writes the title info fields without checking them. Each optional section (PrivateInfo, FacebookInfo, SteamInfo, GameCenterInfo, IosDeviceInfo, AndroidDeviceInfo, KongregateInfo, PsnInfo, GoogleInfo, XboxInfo, CustomIdInfo) is guarded by a null check and only written when present. The comment above the call admits that the variables for a missing section keep whatever value they held before. The action is often reused for different users, so this leaks one account's identifiers into another's results.

The second fault is `titleInfoIsBanned.Value = (bool)result.UserInfo.TitleInfo.isBanned`. `isBanned` is a nullable bool, and the explicit cast throws when it has no value. The existing comment says that Finish is reached only if every assignment succeeds. So a null `isBanned` stops the callback before any later section is written, and the action hangs without finishing. I will use `?? false`, which treats an unknown ban state as not banned. I considered adding a separate "unknown" output, but the variable is a plain bool and the rest of the action has no tri-state concept. Defaulting to false matches how callers most likely read it.

For the stale-value fix, I could reset every output at the top of the callback and then fill in what is present. That would mean listing all the variables twice, once for the reset and once for the write. I prefer an else branch next to each existing null check that clears exactly the variables that branch would have written. Each section then fully owns its outputs in one place, and it is easy to confirm that the set of cleared variables matches the set of assigned ones. For Steam that set is the ID, country, currency and activation. For Google it is the ID, email, gender and locale. For Facebook, Kongregate and PSN it is two fields each. The single-field sections each clear their one output.

The cleared value is null rather than an empty string. I believe PlayMaker string variables accept null. A null also lets a caller tell "section absent" apart from a real empty value. Downstream actions that compare against empty strings may need a look, but null is the more honest signal. I am leaving the title info and the top-level fields unguarded, as they are now, because the code treats those as always present. Changing that is outside the scope of this fix. The comment above the call needs updating to say that missing sections are cleared.

Edge cases include a section whose object is present but whose fields are null. Those still pass through as null, the same as before. Another case is a result where every optional section is missing. All of those outputs should end up null, and the action should still finish.

In the tests, the existing case pre-seeds `facebookInfoID` with "kept" and expects it to survive a result without Facebook info. It has to expect null instead, while the Steam, Google and Xbox values from the result still match and the action still finishes. I would also add a case where `isBanned` is null. That test should assert that `titleInfoIsBanned` is false and that Finish is reached, since this is exactly the path that used to throw.